Several test classes each carry their own private helper for "click" a grid row, and the copies disagree. One compares only the first column and sets the current cell to that column. One never fails when the row is missing and keeps going past a match. One never marks the row as selected. The schedule tests reach for yet another copy. A failing test can therefore mean different things depending on which file it lives in. I want one row-selection behaviour shared by all the form tests, and the tests in this file should keep picking the same rows they pick today.

In this file, the private Select(Form, string grid, int id) walks the rows of the named DataGridView. It compares row.Cells[0].Value.ToString() with the id. On a match it sets dgv.CurrentCell to the first cell, marks the row Selected, pumps events and returns. If nothing matches it throws. The controller tests have a near twin that takes a column name. That twin never throws, never returns early, so the last match wins, and it calls DoEvents even when nothing matched. The employee tests have a third copy. It compares with Convert.ToString, moves the current cell to the first visible cell, and throws when the value is missing, but it never sets row.Selected. The schedule tests call W.Select, which probably wraps one of these as well, though that still needs a look.

Each of these copies sits in the test file of the form it serves. Two of the differences can bite. Assigning CurrentCell to an invisible cell throws InvalidOperationException. Calling ToString on a null cell value throws NullReferenceException, which hides the real failure. A copy that silently finds nothing leaves the form on whatever row it was on, so a later assertion fails somewhere unrelated.

I'll put a single Select on the shared Ui helper class with two overloads. One takes a grid, a column name and a value. The other takes a form, a grid name, a column name and a value, and resolves the grid with Get. Together they combine the strictest parts of the copies. Matching uses Convert.ToString on both sides, so null or DBNull cell values become empty strings instead of exceptions. The current cell becomes the first visible cell in the row. The row is marked Selected. Events are pumped. A miss throws with the value and the grid name. Taking the value as object lets the same method serve callers that pass ints and callers that pass strings.

In this file I don't want to guess column names like inputmonitorid or bitno for each grid. So each call passes Columns[0].Name of the grid it targets, which keeps exactly today's rule of matching on the first column. The one behavioural shift is where the current cell lands. It used to be Cells[0] unconditionally. Now it is the first visible cell, which is the same cell whenever that column is visible, and that should be so here, because assigning an invisible first cell as current would already have thrown. The int ids compare the same way as before, since Convert.ToString(500) and the old id.ToString() give the same text.

Every local copy goes away: the one here, the controller one, and the employee one. The schedule tests switch from W.Select to the shared call. For the controller tests, SaveNewReaderInterface, SaveNewDoor, and the selections of readerinterfaceid 0 and readerid 402 now throw when the row is absent, instead of carrying on. That is what I want, but it could surface a latent ordering problem. The employee tests now also get row.Selected set, which should be harmless for handlers driven by the current cell.

The existing form tests are the check here. The input monitor, input, input detail, output controller, output and output detail flows should still load the expected text boxes after selection, such as txtIMSerial, txtMonitorBitNo and txtOCBitNo. The credential, reader interface and schedule matrix assertions should still hold with the shared helper. A missing row should fail at the selection with the grid's name, not later at an unrelated assertion.